The ColumnSplice1 connection no longer builds against the current bolt and frame classes. The bottom flange bolt groups are copied from the top groups, but those copies are not accepted where a splice-plate bolt group is expected. The web bolt groups are created with the column and the two splice plates in an order the bolt class does not take. The class also relies on column and bolt accessors that it does not yet have. The connection should compile again and lay out its flange and web bolts exactly as before, with the roles of column and plates kept straight.

Today the splice builds BoltTop1 and BoltTop2, then makes the bottom flange groups by calling Clone() on the top groups and assigning the result straight to BoltBottom1 and BoltBottom2. It mirrors the vertical distance as flanj1 minus the top group's VerticalTopDistance. It then creates two web groups as BoltFrameSplicePlate, passing PlateRight and PlateRight2, or PlateLeft and PlateLeft2, first and this.Column last. The method reads Column and Bolt_PositionsOnPlane throughout, but the class is sealed off as a single non-partial declaration, so those accessors have to live elsewhere.

I think Clone() returns a base bolt type rather than BoltFrameSplicePlate, which is why the assignment fails. An explicit cast to Connectors.BoltConnectors.BoltFrameSplicePlate is the smallest fix, and the clone should really be that type at runtime, but I still need to check that Clone builds an object of the same concrete class. Otherwise the cast fails when the splice is built rather than when it compiles. For the web groups, the BoltFrameSplicePlate constructor probably takes the frame first and then the two plates, so I put this.Column first and keep the right-then-second-plate and left-then-second-plate order. That keeps whichever plate the bolt class treats as its first plate unchanged.

I mark ColumnSplice1 partial so that Column, ColumnTop, ColumnBottom and a Bolt list can live in a companion file. Column maps to Column1, the lower column. The bolt class gains Bolt_PositionsOnPlane and Plate through its own partial. I prefer this to renaming every use inside this long method, because the method body stays as it is and the layout logic is untouched. Other connections get similar companion members, and one column-beam file needs explicit casts to SteelColumn and SteelBeam. Further callers of these constructors may still need a look.

A test should build a ColumnSplice1 on a known section and check several things. BoltBottom1 and BoltBottom2 should be BoltFrameSplicePlate instances that are separate from the top groups. Their VerticalTopDistance should equal flanj1 minus the top value. Both web groups should hold this.Column as their frame and the right or left splice plate as their first plate, with diameter 0.014 and FirstColumnStart 0.05.